Effects that drop a unit's stats (for example setting luck to zero) do not give the right values back when they end if the same effect has been applied to more than one unit. The amount a unit gets back can be another unit's old value. Each unit should get back exactly what it lost when the effect is removed, however many units share the effect and in whatever order it is applied and removed. Today, stats drift after timed or area effects end.

When a drop flag such as dropLuckPoints is set, applying the effect writes the negated current stat into the effect's own bonus fields, for example bonusLuckPoints becomes minus the unit's LuckPoints. Removal later calls _properties.removePropertiesFromEffect(this, multiplier), which reads those same bonus fields. One EffectProperties instance can be applied to several units, so each apply overwrites the fields. Removing the effect from an earlier unit then undoes the last unit's drop amounts, not its own. I can't recompute the amounts at removal time, because by then the unit's stats have already been zeroed.

I'll keep a per-unit record of what the drop branch computed. It is a dictionary keyed by UnitProperties holding the six bonus values: move, attack, range, defense, dexterity and luck. I create it lazily and mark it NonSerialized so Unity doesn't try to persist it. On removal, when the effect isn't spellpower-dependent and an entry exists for that unit, I write the stored values back into the bonus fields and then call removePropertiesFromEffect. The drop branch probably only runs in the non-spellpower path, which is why that condition guards the restore. The spellpower path uses a multiplier and isn't affected. Giving each unit its own copy of the effect would also work, but that is a much wider change. Move, range, dexterity and luck are ints, while attack and defense are floats, so I cast back when restoring from the float array.

I drop the entry before calling removePropertiesFromEffect so the dictionary doesn't keep old units alive. If the same unit gets the effect twice, the later entry wins. If no entry exists, removal behaves as it does today. A test should apply a drop effect to two units with different stats, remove it from the first, and check that the first unit's original values come back, then do the same for the second.